When a male avatar is assembled, the worn parts are attached to the right bones but not placed correctly. The glasses bone does not sit at the male offset, the glasses do not use their LOD1 model, and the hair loses the local position its prefab gives it and does not get the male scale. Accessories should land where each gender's rig expects them. The hair should keep its prefab placement and be scaled for the male head, so that avatars in a meeting look right and not shifted or mis-sized.

The avatar assembly test only checks attachment right now. It confirms that a glasses model root is parented under `body.ModelRoot`, that a "GlassesBone" exists under the head bone, and that the hair model root is parented under `body.HeadBone`. None of this catches the real fault, which is placement. The part attaches, but with the wrong offset or scale for a male body, or the wrong LOD of the glasses. The fix is probably in the assembly code, which needs to apply per-gender offsets and scales and to pick the LOD1 glasses child. I still need to check how that code tells gender apart and where it stores the values.

In the test, I want the hair prefab to carry a distinctive local position on its `modelRoot`, 0.1 up on y. If the model root sat at the origin, a version that resets it to zero would look the same as one that keeps it. With the 0.1 offset, the test can tell "keep the prefab's place" apart from "overwrite it". The hair check then compares position and scale together as one tuple: position (0, 0.1, 0) and scale `Vector3.one * 1.07f`. The glasses check asserts the first child's name is "Glasses_LOD1" and that GlassesBone's localPosition is (1.57, -0.005, 0).

One edge I have to keep in mind is that these comparisons probably go through `Equals`, not Unity's approximate `==`. The production code therefore has to assign exactly these float literals and not derive them through arithmetic that drifts. Otherwise the test fails on rounding. Female offsets are a separate case, and this test does not cover them.